In the Stalker URI helpers, the playlist identifier is called `psId` in both the public parser and the private builder. That abbreviation is unclear, and it does not match the doc comment, which describes the format as "stalker://kind|playlistId|episode|cmd". The parameter should be renamed so the name matches the documented format and reads clearly to callers. Behaviour must stay exactly the same.

TryParseStalkerUri strips the "stalker://" prefix and splits the rest on '|' into at most four parts. It parses the second part as a long with the invariant culture into an out parameter named psId. It returns false if there are fewer than four parts or the number fails to parse, and true only when the unescaped cmd is non-empty. BuildUri writes the same four fields back out, using psId again for the id. The summary already calls this field playlistId, so psId is the odd one out. I am renaming the parameter in both methods, including the reset at the top of the parser and the TryParse out target. Nothing else changes: no logic, ordering, culture handling or escaping.

The only risk is to callers. Call sites that use positional out arguments keep compiling. Any call that uses a named argument such as psId: would break, so I still need to search the project for that before I rename. BuildUri is private, so only this class can call it. A behaviour change would be out of scope here. Existing round-trip tests should pass unchanged: build a URI, parse it back, and check kind, id, episode and cmd. Rejection of a non-numeric id and of an empty cmd should also still hold.